The settings loader reads both the installation height and the hood's lowest edge through one temporary named `instH`. It reads as if it belonged only to the installation height, which misleads anyone reading the hood-height part. The variable should have a name that fits both uses.

When the settings are read, the installation height and the lowest edge of the hood both come from the registry as strings. Each is parsed with Double.TryParse into the same local `instH`, which is reset to 0.0 between the two reads and then assigned to InstallationHeight_mm and LowestEdge_mm. The logic is correct. The only problem is that LowestEdge_mm is filled from a variable named for the installation height, which looks like a copy-paste slip to a reviewer.

I am renaming the shared local to a neutral `height` rather than adding a second variable. Reusing one temporary with a reset is already how the code is written, and behaviour stays exactly the same, including TryParse leaving 0 on a bad string and the explicit reset to 0.0. Nothing outside this method refers to the local, so no other code has to change. An existing load test that checks both values should still pass unchanged.